The console-save and email/screenshot code in the Dport_Lite form carries small bits of noise that make it harder to read. A local variable called `port` holds the console save path, which suggests a serial port rather than a file. Label text values are also passed through a redundant `ToString()` before being checked or used as attachment paths. I'd like these cleaned up so the code says what it means, with no change in behaviour for saving the console, attaching files, or naming screenshots.

In the console-writing method, the first thing inside the try block is a copy of `consoleSavePath` into a local named `port`. That local is used only once, as the path for the `StreamWriter` that overwrites the file when the rich text box holds 100,000 characters or more. Because this is a serial-port tool, the name `port` is misleading, since a reader could easily take it for a COM port name. Renaming it would still leave a pointless alias, so I'll drop the local and pass `consoleSavePath` straight to the `StreamWriter`. The value is the same either way, so the save behaviour doesn't change.

In four places, for the config file label and the screenshot label (twice) in the email code and again in the screenshot code, the code calls `.Text.ToString()` on a label. `Text` is already a string, so `ToString()` only returns it. Removing the call leaves both the `string.IsNullOrEmpty` checks and the `Attachment` constructor argument as they are.

One edge case: if `Text` were ever null, the current `ToString()` call would throw, whereas `IsNullOrEmpty` handles null on its own. I'm not relying on that, though, and the checks are not the only change; the screenshot `Attachment` constructor also receives `Text` directly. No other files need to change. Because the behaviour is meant to stay the same, a test should confirm three things: the console file is still overwritten at the threshold, a note is still appended when a label is empty, and a selected screenshot is still attached.